The button class has grown options and defensive branches that nothing calls any more, and it is hard to read. Its bind call takes an on/off flag, but callers only ever turn input off. It keeps its own lossy-scale helper alongside Unity's. The skin factory names a checkbox skin that is no longer meant to be built by key. I want aBtn cut down to the behaviour actually used: an input-off call, hover testing from the transform's own scale, and a skin factory that covers only the concrete skins. The visible behaviour of normal buttons should not change.

Today aBtn.setBindOnly(bool) has two halves. The true half sets binded, records bind_frame from IN.totalframe and re-enables the skin collider. The false half clears binded, releases a held push and touches the skin. BtnContainer only ever passes false, in Make, in fnClicked and in the hide path, so the true half is dead. I will reduce it to a parameterless unbind() that keeps the false half, and update those three container call sites to match.

The skin factory lists null, "", "normal" and "checkbox" explicitly and logs an "unknown button skin" message through X.de before falling back to ButtonSkinNormal. The null/""/"normal" cases already return the same ButtonSkinNormal as the fallback, so dropping them changes nothing. ButtonSkinCheckBox is becoming abstract, so "checkbox" cannot construct it. That key will now fall through to the normal skin. A checkbox button probably has to supply a concrete subclass through its own makeButtonSkin override, and that still needs checking. Removing the X.de call means an unknown key falls back to the normal skin without a message.

isMouseOver currently walks the parent chain with the static getLossyScale, takes absolute values, and returns false when Skn is null or has no size. The meter also calls getLossyScale. I will have both read transform.lossyScale directly and remove the helper. There are three edge cases to check. First, lossyScale also reflects rotation, where the helper multiplied plain localScale values. Second, without X.Abs a negatively scaled parent would make the hit box empty. Third, with the null guard gone, isMouseOver dereferences Skn directly. I have not confirmed that the skin always exists before this runs, so that needs a look.

There are smaller points too. The clamp that reset a negative af to 0 is going away. I need to confirm nothing writes a negative af. Otherwise the counter climbs from a negative value instead of restarting at zero. The click sound no longer checks for an empty click_snd. It now plays whenever AFnClick or FnConClick is set, so SND.play has to cope with an empty or null name. HIDE_MAXT drops from internal to private, so nothing outside the class may refer to it.

A test should pin down a few things. A button made through the container unbinds, and that releases a push that is in progress. Keys such as "", "normal" or an unknown name all give ButtonSkinNormal. The hover test still hits under a scaled parent with positive scales. A click with listeners plays the sound, and one without listeners stays silent.